When a new tbl_UserRole row is created, the preset user role name ID lands in whatever column sits at position 1, not in the role-name ID column. If the columns are ever reordered, the ID goes into the wrong field. New rows should always carry the ID in col_UserRoleNameID.

The TableNewRow handler, UserRoleNewRow, writes m_UseRoleNameID into e.Row.Item(1). That value is set through SetUserRoleNameID, and the handler's own doc comment admits that reordering the columns changes which column gets it. This is a silent misassignment. Nothing fails at row creation, and the ID simply ends up in another field. The fix is to index by the typed column object, col_UserRoleNameIDColumn, which the generated table already exposes. I prefer that over the string name "col_UserRoleNameID" because it is checked at compile time and survives reordering. I also update the comment to describe the new behaviour.

A test should set a role name ID with SetUserRoleNameID, create a row with Newtbl_UserRoleRow, and assert that col_UserRoleNameID equals the ID. It can then continue through validation and saving through the adapters, so the preset value flows end to end against the database.